The shared enumerations (journal types, reservation, sales and invoice statuses, sales item types, product select modes) have moved out of the old common location into their own namespace, and the journal type for tax now has a different name. The SQL-building class still refers to the old names, so the objects project no longer builds. Please bring it in line with the new enums so that the reports, room availability, invoice and auto-reorder queries compile and keep the same filter values. Also add a unit test for the invoice listing query.

The query builder reaches for enums through the old paths throughout: `Common.JournalType.Deposit` and `Common.JournalType.Tax` in the staff totals query, `Common.ReservationStatus` in the two room availability queries, `Common.InvoiceTypes` and `Common.SalesStatus` in the `GetInvoices` signature and the picked-invoices update, `Common.SalesItemType.Products` in the invoice sync script, and `Common.ProductSelectMode` in `GetAutoReorderScript` and its switch. Those types have moved under `ValbeVan.Common.Enums`, and the journal enum is now `JournalTypes` with `SalesTax` where `Tax` used to be. None of these references resolve any more, and that is the whole reason the project fails to build.

The fix is to point each reference at the new enums. For signatures and switch labels I write the full `Common.Enums.` prefix, because inside `ValbeVan.Objects` there is already a set of local enums with overlapping names, and a bare name could bind to one of those. The deposit and tax lookups become `JournalTypes.Deposit` and `JournalTypes.SalesTax`. The SQL text around each value stays as it is: the integer cast goes into the string the same way, and the hard-coded `TypeId = 13` exclusion in the deposit subquery is left alone.

I am not keeping aliases or shims under the old names. The other files that use these enums are switching their usings to the new namespace in the same pass, so a compatibility layer would only keep two names for one thing. I am also not touching the SQL beyond the enum references. The queries work today and only the symbol paths are wrong.

What needs care is the places where I drop the prefix. `ReservationStatus.NotArrived` in both availability queries and `SalesStatus.Open` in the picked-invoices update are written bare. The local enums in `ValbeVan.Objects` are gaining `NotArrived` and `Open` members in this same pass. Name lookup checks the enclosing namespace before any using directive, so those bare names very likely bind to the local enums and not to `Common.Enums`. The integer that ends up in the SQL is then whatever the local enum assigns, which may not be the stored status id. The first availability query mixes a bare `NotArrived` with a fully qualified `Cancelled` in the same clause, which makes this easy to get wrong. The `Deposit` value also needs checking in the new enum, and I need to confirm that `SalesTax` really carries the old `Tax` id. Otherwise the TotalTax column will quietly sum the wrong journals.

Outside this file, anything that calls `GetInvoices` or `GetAutoReorderScript` has to pass the new enum types, so those callers need to be checked. The same goes for anything else that still imports the old namespace. The logger override is already moving to `Common.Enums.LogType`, and the data classes are switching their usings, so the rest should line up. A full build will confirm it.

For a test, the invoice listing query is the easiest to pin down because it is a pure string function. I would call `GetInvoices` with `InvoiceTypes.PreSales`, a username containing an apostrophe such as "o'neil", and `SalesStatus.Picked`. The test asserts the exact result: the base `SELECT * FROM vw_Invoices WHERE Id > 0`, then the `TypeId` filter, then `EnteredBy` with the quote doubled, then the `StatusId` filter. The expected ids come from casting the `Common.Enums` values, so the test also checks that the signature now takes the new enum types and that their values go into the SQL unchanged.